Several story tests end by checking that the game moves to scene 5 once the story is won, but each one waits a different, hand-picked amount of time. Only some of them first confirm that scene 3 is still loaded before the switch. The first rock test, for example, only checks scene 5 after 2.6 seconds. I want every story-won test to check the same thing the same way: the story stays on scene 3 for a short while and then reaches scene 5 about two seconds later.

Each win test ends with its own sequence of timed Engine.Run calls and scene checks. The rock test runs 2.6 s and asserts scene 5 with no check for scene 3. The hunting test runs 2.1 s after the deer hit, asserts the goat is gone and scene 3 is loaded, then runs 0.5 s and asserts scene 5. The medicine test runs 1.9 s and then 0.7 s. The destination test runs 2.9 s and then 0.6 s after the panel appears. These numbers drift because nothing ties them to the one rule they all test, that scene 5 fades in 2 s after the win. I plan to add one helper on the Play base class, AssertTheStoryIsWon. It runs 1.9 s and expects scene 3, then runs 0.7 s and expects scene 5. Each test then calls it at the moment its story is won. I prefer this to a shared timing constant because the helper keeps both the "not yet" check and the "now" check in one place.

The hard part is where each call starts its clock. In the hunting test I move the 2.1 s wait and the goat assertion to between the rabbit hit and the deer hit, so the helper starts at the deer hit. This changes the goat check to happen 2.1 s after the rabbit hit instead of after the deer hit, and I should confirm the goat is still expected to be gone then. In the medicine test the health check becomes a single Engine.Frame, which checks less than the old 1.9 s window did. In the destination test I run 0.95 s after the panel shows, which puts the helper's start 2 s after the trigger. That fits the old 2.9 s and 0.6 s checks, but I still need to confirm the win really counts from that point.

What each test should pin down is that scene 3 holds at 1.9 s and scene 5 is loaded by 2.6 s after the win.